Checking or unchecking a node in the backup file tree does not update the checkboxes of its descendants or ancestors on screen. Selecting the root also leaves its children untouched. The whole tree should propagate and display selection state consistently, root included.

Today the IsSelected setter calls ApplySelection, which recurses into Children only when IsFolder is true, and then writes _IsSelected directly. That write never raises a change notification, so descendants whose values change have stale checkboxes. After that, Parent?.UpdateSelectionFromChildren recomputes the ancestors' states. Whether that method notifies anyone still needs a look; the ancestors' checkboxes do appear stale. The root is probably not IsFolder, so selecting it does not cascade at all. I'll switch the condition to IsFolderOrRoot and raise the IsSelected notification inside ApplySelection after the children are done. That way every recursively touched node tells its binding.

For ancestors, I'll walk up from Parent and raise IsSelected on each one after UpdateSelectionFromChildren has finished. That reports the final tri-state value. Raising inside each recursive update would be more invasive. Nodes with no children still just set their own flag. A test should select the root and assert that every descendant reports the value and raises the change. It should also check that a partial child selection leaves each ancestor null with a notification.